Timestamps that arrive as milliseconds since the Unix epoch display at the wrong local time whenever the current UTC offset differs from the offset in effect on 1970-01-01, as happens around daylight saving or historical offset changes. Each instant should map to its correct local time for its own date.

ConvertIntDateTime takes the 1970-01-01 midnight value, which has unspecified kind, and runs it through TimeZone.CurrentTimeZone.ToLocalTime. It then adds the milliseconds. The local offset is therefore fixed at whatever applied on 1 January 1970, and that offset is reused for every later instant. Summer timestamps under DST come out an hour off, and so does any date in a zone whose standard offset has changed since 1970. The doc comment describes this behaviour, so it has to be rewritten as well.

I'll build the epoch explicitly as UTC using DateTimeKind.Utc. Then I add the milliseconds and call ToLocalTime on the result, so the offset is looked up for the actual date. This also moves off the obsolete TimeZone class.

A test should check that 3,600,000 still gives 01:00 UTC on 1970-01-01. It should also include a summer timestamp and a winter one in a DST zone, and confirm each gets its own offset.